The map ratings store can look maps up by name, but it cannot fill itself from the database, and it gives no way to find maps by text. Today the in-memory maps and their raters never get populated from the maps and maprates tables, so screens built on it show nothing useful. It should read every map and every rating from the database and refresh each map's computed figures. It should report its progress and signal when it finishes, as the other stores do. It should also offer a text search over maps.

The class keeps a dictionary m_maps keyed by map name, and the only access is a lookup by name. Nothing fills that dictionary, and the status, completion and load-complete plumbing from the IGenericDB region goes unused. The other stores (aliases, blacklist, KDR, map balance, sessions) are getting a virtual load() that sets m_status, resets m_compleation, clears its collection, reads rows through SQLManager.Instance.execCommand, and ends with "Loading Complete" and raiseLoadComplete(). I'll match that shape here so every DB behaves alike.

Loading happens in two passes. First I read the maps table into RatedMap objects keyed by Name. Ignore, Christmas and Halloween are true only when the column string is "1". Then I read maprates into MapRater objects and attach each rater to its map's Raters through TryGetValue. A rating whose map is missing gets dropped rather than creating a phantom map. m_ratersLoaded counts only the raters actually attached. After both passes, every map runs reCalculate() so its derived values reflect its raters. m_maps and m_ratersLoaded are reset at the start, so calling load() again gives a clean rebuild. If two map rows share a Name, the later one wins.

For search, I build the lowercased and uppercased forms of the text once and pass both to RatedMap.search, the same way the alias store does. RatedMap.search probably still needs checking or writing so that it covers the name, the dates and the raters. Tests should pin down several things: raters for an unknown map are ignored and not counted, and the "1" flags parse correctly. reCalculate must run after all raters are attached. Reloading must not duplicate entries, and search must return only the maps that match.